The ball-layout and delay code in the play-game script is harder to read than it should be. The formula that places the inner balls carries a term multiplied by zero and a hand-typed degrees-to-radians number. The delay calls cast a value that is probably already a float, and the mode id parsing converts a string to a string. I want these spots tidied so the intent is obvious at a glance. Gameplay must not change: balls land in the same places with the same rotations, emission delays fire as before, and level modes load the same.

Right now the inner-ball branch of the layout loop places each ball by rotating the point (0, inballDistance) clockwise by degree*(i-1). The x coordinate is written as the full rotation formula: Mathf.Cos(angle)*0 minus inballDistance*Mathf.Sin(angle). The angle is built from -0.0174532925f*degree*(i-1). The comment explains both the rotation and the constant, which shows the expression needs explaining. The ball's own rotation, Quaternion.Euler(0,0,-degree*(i-1)), is already readable and stays as it is.

The cause is mechanical. The general 2D rotation formula was written out for a point whose x is zero, so half of it is dead. I can drop the cosine-times-zero term and write x as -inballDistance*Mathf.Sin(-Mathf.Deg2Rad*degree*(i-1)). Using Mathf.Deg2Rad names the conversion, so the comment no longer has to explain the number, and I can shorten it to describe only the rotation. I considered pulling the angle into a local variable, since it is computed twice. But the inline form matches the surrounding Instantiate style, and a single expression is easy enough to check against the comment.

On edge cases: Mathf.Cos of a finite angle is never NaN or infinite, so multiplying it by zero always gives zero, and removing the term cannot change x. The only difference is signed zero. When the sine is zero, 0 minus 0 gives +0, while negating 0 gives -0. As a position that makes no difference. Mathf.Deg2Rad is the float form of pi/180, and the literal is the same value to float precision, so the angles should come out identical or differ by a last-bit rounding that has no visible effect.

The Invoke("delayEmit", (float)delayTime) calls repeat across the four emit paths, both in the IsdelayReplace branch and in the plain Isdelay branch. The cast only makes sense if delayTime is not already a float. I believe it is declared as a float, which makes the cast noise, but I need to check the declaration before removing all eight casts. If it were a double, removing the cast would stop the code compiling. Whatever delayTime is, the timing logic and the delayReplaceNum toggling stay exactly the same. The note explaining that emitID points at the ball in flight during the delay stays where it is.

In the plist loader, xn1.GetAttribute("id") already returns a string, so the .ToString() before int.Parse does nothing. Removing it keeps the parse behaviour the same, including throwing on a missing or non-numeric id, since GetAttribute returns an empty string for a missing attribute either way.

Beyond confirming the type of delayTime, nothing else here depends on these expressions. A good check compares the spawned inner-ball positions and rotations for several values of degree and i against the old formula within a small tolerance. It should also confirm that delayed emission still waits delayTime seconds and alternates correctly when IsdelayReplace is set. Finally, it should confirm that a level file's mode id still sets modeType to the same integer.